The audit report's logic cannot be tested on its own. Choosing the scheduler filter, turning the returned table into audit records, building the scheduler list with ALL first, and adding the totals row to the export all live inside background-worker callbacks or the view's export click handler. Checking any of these means running the UI and the async machinery. The work should be callable directly from the view model, with the report behaving exactly as it does today, so that tests can cover the parsing, filtering and totals rules.

Today the load method on the audit report view model passes two delegates to the async runner. The method first works out the filter inline, before the delegates. It stays empty when SelectedScheduleUser is null or named "ALL" in any case, and otherwise takes the user's Ien. The first delegate then calls GetAuditReportData. The second delegate casts the result to a list of DataTables. If at least one table came back, it stamps _lastAllRead, clears _criteriaHasChanged, empties _auditRecords and parses each row with int.Parse. The scheduler list callback does its own inline work: it calls FindAuditRecord for each user, puts a synthetic ALL entry with Ien "0" in front of the users sorted by name, and sets _selectedScheduleUser directly. The export totals are summed in the view's ExportAuditReport_Click over grid.Items.

The problem is that none of these rules can be reached without a dispatcher, a background worker and, for export, a live RadGridView. The behaviour is deliberate and commented, but nothing pins it down.

I plan to lift each body out into a public method on the view model: ReadAuditData, ShowAuditData(object), ShowScheduleUsers(object) and ExportRecords(IEnumerable). The delegates shrink to one call each, still inside their lock, and the try/finally and the form re-enabling stay where they are. I could instead abstract the async runner behind a fake that runs synchronously, but that is a broader change and still mixes the threading with the rules I want to test. Taking object rather than a typed list keeps the bodies identical to what runs today, including the cast. For export, passing the items as a plain IEnumerable instead of the grid lets a test hand in any sequence. The view then calls ViewModel.ExportRecords(grid.Items) and leaves the rest of its export path alone. The sibling report view models are getting the same treatment, pulling their read and show bodies and their export mapping out into methods, so the audit report follows that pattern.

The edge cases carry over unchanged, and I want them preserved exactly. A null result leaves everything alone. An empty table list does not reset the timestamp or the changed flag, so the next request reloads. A non-numeric or empty count cell makes int.Parse throw midway, after the records were cleared, and the caller's finally still runs. The scheduler path still writes the backing field rather than the property, so no reload fires, and it raises "ScheduleUsers" only when a result exists. In the export, items that are not AuditRecord are skipped. The totals row, with Scheduler "Totals", is always appended last, even for an empty input where every count is zero. TotalActions is not summed separately because it is derived from the summed fields.

Beyond the view's click handler, anything else that relied on the inline code probably needs no change, since the members stay on the same class. I should still check that nothing else builds the audit export itself.

Tests should pin down the following. The filter is empty for null, "ALL" and "all", and is the Ien otherwise. Table parsing maps each column to the right property. A null result or an empty list leaves _auditRecords and the criteria flag untouched. The scheduler list starts with ALL at Ien "0", followed by users in name order, and ALL is selected. Export keeps the input order, ignores foreign items, sums every counted field into a final "Totals" row, and gives a single all-zero totals row for empty input.